The corrosion routines in the helical pile analysis still take the older code-table anchor and helix-plate types. These are the thickness-loss calculation, the corrosion capacity check and the plate-strength reduction. Neighbouring routines, such as the axial shaft stiffness, the axial structural capacity and the plate strength setup, are moving to the helical model's own anchor and plate types. Callers would then have to pass two different representations of the same anchor. The corrosion routines should accept the same anchor and plate objects as the rest of the analysis and produce the same corrosion results as before.

Three procedures in this module are typed against CodeTables. CalculateCorrosionThickness takes CLateralFoundation as CodeTables.HelicalAnchor. CalculateCapacityDueToCorrosion takes CAnchor as CodeTables.HelicalAnchor and reads PipeThickness, PipeDiameter, SectionType and CrossSectionArea. AdjustPlateSTR_ForCorrosionLoss takes a CodeTables.HelixPlate and reads HelixThickness. From these values they work out the corroded diameter and thickness, a reduction factor for the section and a plate strength factor. The factors come from LaterCalcAnchor.TlossSteel.

Other parts of the analysis are moving to MOD_Helical.Helical_Anchor, including Kaxial_Shaft, SetAxialStructuralCapacity and SetPlate_Strengths. On that type the same quantities go by shorter names: Dp, Tp, A, Fy, E, Ec and RC. The corrosion routines are probably called from the same flow and with the same anchor objects. Keeping the old parameter types would mean either converting between representations or leaving the project unable to compile. So I am retyping the parameters to MOD_Helical.Helical_Anchor and MOD_Helical.Helical_Plate, with no adapter.

The property mapping follows the pattern used in the other routines. PipeDiameter becomes Dp, PipeThickness becomes Tp and CrossSectionArea becomes A. For the plate, HelixThickness becomes Th; I still need to confirm that Helical_Plate exposes Th as the plate thickness in the same units. CAnchor.SectionType keeps its name, and I assume the new type carries it with the same meaning for 0, 1 and 2. In CalculateCorrosionThickness the retyped parameter is CLateralFoundation. The body reads CAnchor.Tgalvanize from the Helical_Pile, so only the signature needs to change there unless later lines use other foundation members, which I need to check.

The arithmetic must not change. For case 1, the factor stays (DL / Dp) raised to the constant exponent. For case 0, it stays the PipeA of the corroded dimensions, floored by the Math.Max bound, divided by A. For case 2, it stays the difference-of-powers expression divided by A. The report text passed to a_CSectionProcess also stays the same; only the values it rounds now come from Dp and Tp. AdjustPlateSTR_ForCorrosionLoss still returns its default factor when TlossSteel is not above the threshold. It still clamps the result with Math.Max, and it still divides by the plate thickness. A zero Th would divide by zero here just as a zero HelixThickness did before, so the behaviour is the same.

Every caller of these three routines has to pass the new types. Those call sites probably sit in the same files already being switched over, but I will search for each call to make sure none still passes a CodeTables object. Because the parameters are ByRef, type mismatches will show up at compile time rather than fail silently.

A test should build one anchor with known Dp, Tp and A, and one plate with a known Th. It should apply a known TlossSteel for a phase and check the reduced diameter and thickness for each SectionType, along with the WorkStructureReductionFactor. For the plate, it should check (Th − loss)/Th. With zero loss, the factor must be the default, and when the loss is larger than the thickness the clamp must hold. Ideally the results should match what the CodeTables-based path gave for the same inputs.